The classic-mode and time-attack test classes each define the same kick swipe gesture and repeat the same pause-panel checks (Continue, Exit, NoExit). The duplication should go, so both game modes are tested the same way and one edit updates both.

Right now TimeAttackTests and ClassicTests each declare a private Kick constant with the identical swipe "swipe 540 300 540 900". Their pause tests also repeat the same seven lines. Those lines click Continue and assert that PausePanel is hidden and Time.timeScale is 1. They then click Exit and assert that QuitPanel shows, then click NoExit and assert that it hides again. Both classes already derive from Session, which holds shared helpers like Do, Shown, Text and Scene, so Session is the natural home for the shared pieces.

I'll move Kick into Session as a protected const. I'll also add a protected helper there that runs the Continue/Exit/NoExit sequence, and call it in place of the duplicated block. Each test keeps its own mode-specific assertions around that call, such as the score and PauseBest values and the checks after Retry. This change only restructures the tests. It should keep exactly the same assertions in the same order, so behaviour stays identical. Both suites should still pass unchanged.